The MMS send-record store hides its failures. When loading the record list, running a filtered search or deleting records goes wrong, the error is only logged. The screen then shows a partial or empty list, or acts as if a delete worked. Only the save path reports errors today.

Keyword search also fails because of how the count column is referenced. The date-range filter breaks on machines whose regional date format is not the one the database expects.

These errors should reach the caller the same way save errors already do. Keyword and date searches should work on any locale.

The save method in this manager logs and rethrows, but the others differ. The unfiltered find logs and returns whatever rows it read before the failure. The filtered find and `delete(List<int> ids)` only log. So the UI cannot tell "no records" from "query failed", and a failed delete looks like a successful one. I'll make all three log and then throw a new Exception carrying the message, matching save. I'll fix the comments that describe the old contrast. The sibling managers get the same treatment so the whole data layer behaves alike.

Callers still need a look, because they now have to catch these exceptions. For example, an empty id list that builds "in()" will now surface instead of vanishing.

The filtered query has two bugs of its own. The keyword clause uses a bare `count`, which is probably taken as the aggregate keyword by the Access/Jet parser. Wrapping it in brackets, as `[time]` already is, fixes that. The date clause formats `fromTime` and `toTime` into `#...#` literals using the current culture. On a non-US locale Jet may misread the day and month, or fail to parse them at all. Binding the dates as positional `?` parameters would also work. However, the keyword parameters are added conditionally and positionally, so I'd rather keep the literal. I'll render it with `CultureInfo.InvariantCulture` and an explicit `yyyy-MM-dd HH:mm:ss` pattern, which Jet reads unambiguously. That relies on the two values being DateTime, which I should confirm.

Tests should pin down several things. A keyword search matching against the count column must run. A date-range search must give the same rows under a non-US culture, with both ends still inclusive via `between`. A forced database error in either find or in delete must throw rather than return a partial list or return silently.